The wrapper type for absolute-value property interfaces is misspelled as "AbsoluetValueInterface". The typo shows up everywhere the type is used: in the property lookup, in saving and loading device state, in the property dialog controls, in the ribbon slider's documentation and throughout the tests. It makes the API harder to find and read. The type should be spelled "AbsoluteValueInterface", which also matches the existing PropertyInterfaceID.AbsoluteValue.

Code that wants an absolute-value interface asks for it by type today, as in Itf<AbsoluetValueInterface> or Find<AbsoluetValueInterface>. The generic lookup in ImageSource maps that type to PropertyInterfaceID.AbsoluteValue. Device-state saving and loading and the property dialog controls also test for the type and cast to it. The name is just a typo, and because the enum member is already spelled correctly, the mismatch is easy to trip over. I am renaming the type itself rather than adding a correctly spelled alias. An alias would leave two names for one concept, and the lookup's typeof comparison only matches the exact type.

Since this is a pure rename, every reference must move in the same step or the build breaks. That covers the type's declaration, the lookup, the save and load paths, the control that picks NumericUpDown values, the MenuAbsoluteSliderButton summary comment, and the tests that use the dialog and device state. Other uses of the old name probably exist elsewhere and still need a look. Behaviour does not change, so the existing tests are the check. Exposure set through the dialog should still reach the interface, tone-mapping intensity should still take effect, and saved absolute values should still round-trip.